In the forms master page, the audit log calls for a folder or file save and update still pass the old named arguments FormId, ActionType and KeyValue. AuditHelper.CreateAuditActivityLog now uses a different set of parameter names across the codebase. These calls need to use the current names so the page builds and its audit entries are recorded the same way as on other screens. They should log screen 20492, the "Save" or "Update" activity, a record source id of 0, and an empty record detail.

Today the method records an audit entry in two places. The resultNumber == 11 branch logs "Update" before returning "Folder Updated Successfully" or "File Updated Successfully". The fall-through path logs "Save" before the created messages. Both calls pass OrgId, UserId and SessionId from SecuritySession.UserProfile, plus FormId: 20492, an action type and KeyValue: 0. Other pages calling the same helper now use ScreenId, Activity, RecordSourceId and RecordDetail, so the helper's signature has probably been renamed. Calls with named arguments that no longer exist won't compile.

I'll keep the named-argument style and just swap in the new names: ScreenId: 20492, Activity: "Update" or "Save", and RecordSourceId: 0. Switching to positional arguments, as the OrganizationDepartmentMaster page does, would tie these calls to parameter order, and the named form here is clearer. I'm passing RecordDetail: "" explicitly, the way the LocationMainGroupMaster calls supply a detail string. Whether RecordDetail has a default in the helper still needs a look. Passing it explicitly removes any doubt, and the old calls carried no detail anyway. The activity strings and the screen id stay the same, so the log content for this screen shouldn't change.

Any remaining callers still using FormId/ActionType/KeyValue or TaskId/TaskAction/TaskRecId need the same treatment. A check should confirm the project builds. It should also confirm that a folder create and a file update each write one audit row with screen 20492, the right activity, record source 0 and an empty detail.